The statistic module's user and battery filter trees still ask for scope rights under the old names SW_Statistic_Users and SW_Statistic_Battery. The scope right names have been reorganised. The trees need to check the current statistic rights so that users see the users and batteries they are allowed to see.

Right now PageUsersFilterInit loads tvUsers with SoftwareUser.ScopeRightNames.SW_Statistic_Users. PageBatFilterInit loads tvBatteries with SW_Statistic_Battery. Both are passed to LoadTreeView along with actualSoftwareUser, which probably decides which nodes appear. The ScopeRightNames set is being reorganised across the codebase. Elsewhere the login gate now checks StatisticView, StatisticForUsers and StatisticForBatteries, and the user comparison control checks StatisticForUsers per user. If the trees kept the old names, the filter would rest on rights that no longer match the rest of the module, or would not compile.

The fix is to pass StatisticForUsers and StatisticForBatteries, so the trees and the login check use the same rights. I'm not adding any mapping or alias for the old names, because the reorganisation is project-wide. Everything else in the two init methods stays as it is, including the tree names, UserTypes and SelectRootNode. Tests should cover three cases. A non-admin with only StatisticForUsers should see their permitted users in tvUsers. Likewise for batteries with StatisticForBatteries. An admin should still see everything.